The type-groups list form never opens: the window factory matches table names exactly and case-sensitively, and the name this form registers is misspelled, so requests for TYPEGROUPSNU never reach it. Its constructor and filter hook also need to take the manager coordination interface, and it should open in the filtered state the other list forms use.

Right now TypegroupsnuForm.TABLENAME holds "TYPEOGROUPSNU", with a stray O. The summary says createWindow compares requested names to it exactly and case-sensitively, so a request for TYPEGROUPSNU never matches, and the fix is to correct that one string. I won't add a case-insensitive or fuzzy match in the factory. That would change behaviour for every form, and the doc comment makes clear exact matching is intended. The constructor also ends by calling changeState with FormManagerStates.plug, and that state does not match the other list forms. TemaForm, SpecstazhForm, MinZPForm and the rest each start in FILTRED. I'll use FILTRED here too so they all start the same way. The spelling is odd, but I'll keep it as FILTRED.

The constructor and createFilterForm also change from ManagerCoordinationSystem to IManagerCoordinationSystem. The other forms get the same signature change, so the base constructor and the abstract createFilterForm probably take the interface now. If the parameter types differ, the override won't compile. I still need to check the base class and every caller that builds these forms. A test should check that asking createWindow for TYPEGROUPSNU returns this form, and that a new form's manager ends up in FILTRED.